The ElectricalNetworkComponentTypeEnumeration members use generic, inconsistent names: Feeder, Busbar, Fuse, Breaker, Load, BreakerController in some places and CIRCUITBREAKER, CABLE, BTS in others. None of them say which network class a value stands for, and at least one is plainly wrong: the export code looks up a NetBts through BreakerController. The code that clears single-line diagram attributes, and its callers, should identify each component by type names that match its classes (NetCircuitBreaker, NetBts and so on), so every type check picks the right component.

When component details are removed, this routine blanks attribute values on the block for feeder, BTS, fuse and breaker components. It chooses the branch by comparing comp.ComponentType against enum members named Feeder, Busbar, Fuse and Breaker. Elsewhere the same enumeration is read through other spellings, such as CIRCUITBREAKER, CABLE and BTS in the SLD builder, and Load and BreakerController in the export code. The BreakerController case is used to find a NetBts, which looks like a real mix-up. The feeder branch here already builds a PropertyDecorationImplementor for typeof(NetLvNetworkFeeder), so the enum value and the class it describes have drifted apart. I want each enum member to carry its class name, so a comparison reads the same as the cast that follows it.

I am renaming the members rather than adding aliases next to the old ones. Aliases would leave two spellings to pick from, and that is how the BreakerController slip probably happened. Feeder becomes NetLVNetworkFeeder, Busbar becomes NetBts, Fuse becomes NetFuseCombinationUnit and Breaker becomes NetCircuitBreaker. The attribute clearing inside each branch stays the same. One oddity is that the enum member is NetLVNetworkFeeder while the class is NetLvNetworkFeeder. The casing differs, so I need to check the enum declaration spells it the same way. Otherwise this won't compile.

Every reference to the old names has to move too. That includes the SLD builder's circuit breaker, cable and BTS lookups and the export panel's load and BTS lookups. Other files probably still use old members and need a search. A test should check that each component type clears its own attributes, and that the export BTS lookup now returns the NetBts in the component list instead of null.